Provider filters that take a comma-separated list build their list-matching SQL in several different ways across the query screens. The goal is one consistent form for this filter, with the comma-wrapped list built in the application and no change to which rows match.

When the provider value starts with a comma or contains one, the exists subquery currently asks the database to wrap the value as concat(',','{0}',','). It then checks that result with like against concat('%,',commodity.provider,',%'). One sibling filter already writes the wrapped list straight into the literal as ',{1},', and the rest still use concat. I want every one to receive a single literal that was wrapped in C# beforehand. Then the SQL is a plain constant compared against the pattern, and every screen reads the same way. This screen is one part of that sweep. The other provider filters on commodity, cur_stock, contract and account need the same edit.

Matching should stay the same. The wrapping happens after SqlQuote, and commas need no quoting. A value like ",P1,P2," becomes ",,P1,P2,,", which is what concat already produced, so ",P2," still matches. The ls_table argument stays unused, as it is now. The prefix branch for values with no comma stays as it is. Tests should check that ",P1,P2," finds P2, that "P1,P2" finds P1 and P2, that a value containing a quote still runs, and that single-value prefix filtering is unchanged.